Rotational damping in powered flight is dimensionally wrong. Today the damping rate is q·S·L²/(4·I), which leaves it with units of 1/s·(m/s). It should be the aerodynamic pitch damping of a hull turning through air, q·S·L²/(4·I·v). Without that, rockets are damped too hard or too weakly depending on airspeed, and the attitude response misbehaves.

At present the angular-acceleration routine in PoweredFlightIntegrator computes the restoring term as -Pressure·couple/inertia. It then subtracts omega times a damping rate built from air.Pressure, DragArea plus FinStabilityArea, and Height squared over 4·inertia. That rate is missing a division by speed. A surface moving at ω·L/2 through air at speed v sees a change in angle of attack of about ωL/(2v), so the dynamic pressure has to be scaled by 1/v. Without it, damping grows with q, which scales with v², instead of with v. At high speed that overdamps, and the existing clamp to 1/step ends up doing the work.

I'll divide by the vessel's speed, taken from State.Velocity.Length, with a floor of 1e-3 so that a craft at rest on the pad does not divide by zero. At near-zero speed the pressure is near zero as well, and the 1/step clamp still bounds the result. The IsFinite guard stays in place. A test should fly a launch and check that attitude stays stable through max-q and staging.